The firewall helpers in FireManXP create their COM objects (the firewall manager, authorized application, policy and rule objects) in a two-step way. We want object creation done uniformly through one late-bound call per ProgID, so the code is simpler and consistent across files.

Right now each COM object is built with Activator.CreateInstance(Type.GetTypeFromProgID(...)) and then cast with "as" to the NetFwTypeLib interface, for example INetFwMgr from "HNetCfg.FwMgr" and INetFwAuthorizedApplication from "HNetCfg.FwAuthorizedApplication". The same pattern shows up in the policy code for "HNetCfg.FwPolicy2" and "HNetCfg.FWRule". I'll replace each pair with Microsoft.VisualBasic.Interaction.CreateObject(progId). That takes the ProgID directly and returns the late-bound object, so the existing "as" casts and null checks keep working unchanged.

Edge cases: if a ProgID isn't registered, GetTypeFromProgID returns null by default and Activator then throws. CreateObject probably throws its own exception instead. Either way the surrounding try blocks should catch it, but the logged message may differ. The project needs a reference to Microsoft.VisualBasic, so I should check the project file. A test should confirm that a manager and a rule can still be created and are non-null on a machine with the firewall service present.